Backing up the database fails when the app runs on its local SQLite file. The backup service assumes SQL Server and throws "Database name missing from connection string." because a SQLite connection string names no database. Users on the SQLite setup need the backup action to produce a usable backup file that opens with their data intact, just as SQL Server users already get.

Right now `BackupAsync` reads the database name out of the connection string, builds a `BACKUP DATABASE ... WITH INIT, COPY_ONLY, COMPRESSION` statement, and runs it through `SqlClient`. If the name is blank it throws. But a blank name is exactly what the program's SQLite connection string looks like, so the SQLite setup can never back up. Instead of throwing, I'll treat a missing database name as the SQLite case and pass it to a separate path. That keeps the SQL Server branch as it is.

For SQLite I won't just copy the file. The app may have it open, and a plain file copy could catch it mid-write. SQLite's online backup, `SqliteConnection.BackupDatabase`, writes a consistent copy into a destination connection. I'll resolve the source through `SqliteConnectionHelper.Resolve`, because the relative-path handling probably lives there. I'll open the destination with pooling off, so no pooled handle keeps the .bak file locked after the backup finishes. The method returns the path like the SQL Server branch does. Whether the target directory gets created needs a look: the test writes into a fresh temp folder. The test should back up a database with a known employee, then open the .bak through `PayrollDbContext` and read back that employee's salary.